Editing the LED panel size, the receive or transmit message settings, or a custom LED colour does not mark a MITEZA project as changed. So closing the project does not ask to save, and those edits can be lost. Every such edit should mark the project unsaved.

The project hooks OnProjectPropertyChanged onto each Parm in Receive, so per-signal edits such as Invert set ProjectChanged. Buttons, TransmitMessage, ReceiveMessage and the CustomLED palettes are separate objects that raise PropertyChanged themselves. Nothing subscribes to them, so changing a mask or the button count leaves ProjectChanged false. I'll subscribe to each of them in the same place as the Receive loop, using the existing handler. That is simpler than re-raising every nested property on the project. Any of them may be null, and CustomLED may be missing entirely, so I guard both cases. Whether deserialization replaces these objects without re-running this hookup still needs a look.

The round-trip test should pin this down in two places. After a save, setting ReceiveMessage.Mask must flip ProjectChanged to true. On the freshly opened project, setting Buttons.Number must do the same. That replaces the Receive[10].Invert check, which already worked.